The Greek accent-stripping replacement is hard to read. Its lambda uses the terse parameter name `ma`, repeated through a long chain of ternaries. It should read clearly, with every accented capital still mapping to exactly the same plain letter as before, so the code stays easy to maintain.

The regex matches the seven accented Greek capitals Ά, Έ, Ό, Ί, Ή, Ύ and Ώ. `Regex.Replace` hands each match to a lambda, and nested ternaries on `ma.Value` pick the plain letter. The name `ma` says nothing, and since it appears seven times in one dense line, the mapping is harder to check than it should be. I'll give the parameter a descriptive name and touch nothing else. Rewriting the chain as a dictionary or switch is tempting, but that is more churn than a readability fix needs, and it risks changing behaviour.

The final "Ω" branch can only be reached by Ώ, because the regex matches nothing outside those seven letters. Renaming leaves that untouched. In the same pass I'll drop the unneeded `@` on `GENERIC_DATA_FETCH_ERROR.@_`, since `_` doesn't need the verbatim prefix. A test should check that each of the seven letters maps correctly and that unaccented text passes through unchanged.